The stage's NPC opponent logic has several failures. When the enemy has no front unit out, scoring a drop position for a front-ranged item probably throws instead of using a sensible default. The NPC attack-unit picker never selects the last entry of its weighted pool when the pool holds more than one entry. When every candidate is on cooldown or over its limits, it can recurse forever, and with no eligible unit it probably fails on a bad lookup. In NPC multiplayer, one trench check reads the player's temporarily opened trench instead of the enemy's. These should all behave correctly so NPC matches neither stall nor crash.

In `_GetEnemyWeightageAtPosition`, the range check for items with `dragRangeFromFrontUnit` dereferences `frontUnit.currentPositionX` directly. Early in a round, or after the enemy line is wiped out, there may be no front unit, and the call probably throws. The documented intent is to measure from the enemy front. The natural stand-in when nobody is out is the path's end point, `WaypointsHelper.EndPoint.position.x`. I will pick between the two inline so the `sandbagsData.radius` offset and the skip-to-zero behaviour stay exactly as they are. I will also note the fallback in the summary.

`_GetUsableAttackUnitId` has three problems. First, it draws with `Random.Range(0, avaibleList.Count - 1)`. The integer overload excludes the upper bound, so the last pooled entry is never chosen when the pool holds two or more entries, and a pool with a single entry always yields that entry only by accident of the bounds. Using `avaibleList.Count` as the exclusive bound fixes the draw.

Second, if no NPC is unlocked at the current rank, the list is empty. The code then carries on with `index = -1` and passes it to `GetSceneItemById`. That lookup probably returns nothing, and the code fails on it. Returning -1 immediately is cleaner.

Third, when the chosen unit fails the cooldown or limit check, the method simply calls itself again. If every candidate is blocked, that is unbounded recursion. I want to keep the redraw-on-rejection behaviour, because it gives a weighted choice among the units that remain. The way to do that is to thread a list of rejected ids through an optional parameter and exclude those ids when building the pool. Each call then removes at least one distinct id. Recursion depth is bounded by the number of NPC ids, and once all are rejected the pool is empty and the method returns -1.

A loop would also work. Passing the list keeps the change small and leaves the existing structure readable. The parameter defaults to null and is replaced with a fresh list, so existing callers compile unchanged. The callers still need a look to make sure they handle -1 and skip spawning rather than passing it on.

The trench predicate near `OpenTrench` is gated on `MultiplayerMode.NPC` and on `IsTrenchOccuppiedEnemy`, yet it compares against `temporaryOpenedTrench`. That field is the player-side value, so the check answers about the wrong side. It should use `temporaryOpenedTrenchEnemy`, which matches the rest of the expression and the NPC helper's trench opening. Elsewhere in the same effort, the NPC helper's trench index wrap-around and its gas trench index are being clamped to `Trenches.Length - 1`. That fits with this predicate receiving valid enemy indices.

Tests should pin down several cases. A pool whose last unit is the only one passing its checks still gets picked. With every unit on cooldown, the method returns -1 instead of overflowing the stack. With no unlocked units, it returns -1 without touching the item lookup. Scoring a `dragRangeFromFrontUnit` item with no enemy units does not throw and measures from the end point. The trench predicate follows the enemy's temporarily opened trench and ignores the player's.